TriggerOffObject's trigger handlers are cluttered: they cast a Collider to Component and a component reference to UnityEngine.Object, keep a throwaway `tf = true` flag to compare against, and name the collider parameter `stayinside`. Clean the script up so it reads like ordinary Unity C#, with exactly the same behaviour when a player enters or exits the trigger.

Right now OnTriggerEnter and OnTriggerExit take a parameter called `stayinside`. Each one casts it to Component before calling GetComponent(typeof(sc_man)), then checks the result through an explicit cast to UnityEngine.Object. That cast is the only reason the `using Object = UnityEngine.Object` alias is there. Enter also compares `OffObject.active == tf` when `tf` is always true. None of this is needed. Collider already is a Component, and UnityEngine.Object has an implicit bool conversion that does the same destroyed-or-null check. Comparing a bool to true is just the bool itself. So I can drop the casts, the alias and `tf`, and rename the parameter to `other`, which is the usual Unity name. The sibling scripts getting the same cleanup already use that name in places.

The logic must stay the same. A collider without sc_man is ignored. Only a `player` sc_man counts. OffObject is deactivated on enter only if it is active. The comment about a player inside a vehicle not triggering it still holds, because the lookup is still on the collider's own object. A quick play-mode check should confirm that walking in on foot hides OffObject, driving in does not, and exit behaves as it did before.